When the user cancels the Bluetooth stethoscope connect dialog, the status bar still reports the stethoscope as started, and a stethoscope object is kept that never opened. A later click on the Steth toolbar button should show the connect dialog again. A cancelled connect should not count as started.

Right now, after `Steth.Initialize()` and `OpenSerialPort(...)` return, the code calls `frMain.SetToolStripStatus(HR.TSS_StethoscopeStarted)` with no conditions. `CloseSteth()` runs only when an exception is thrown. A cancelled Bluetooth dialog probably returns normally and leaves the port closed, so the UI says "started" and `Steth` stays non-null. That likely stops the next toolbar click from trying to connect again. I want to check the port state after opening. If `Steth.IsOpen` is true, I set the started status. Otherwise I call `CloseSteth()`, the same cleanup the catch branch uses, so both failure paths end up in the same state.

The edge case is the microphone: `IsOpen` is never true for it, so a plain `IsOpen` check would close a working microphone stethoscope. I exempt `STETH_TYPE = "Microphone"`. A test should cancel the dialog and then check three things: `Steth` is Nothing afterwards, a second click brings up the dialog again (two cancels in total), and the status text is not the started message.